Opening the directory of documents shared with the user does not list those documents. The request keeps the directory's own id, so it matches nothing useful. The shared directory should list every document shared with the current user, as the photo view lists photos.

This method maps the requested directories' type flags onto getDocumentRequest. Photo, PrivateEditing and InProject set DirectoryType and clear DirectoryIds so that the query selects by type. Trash keeps its id. Nothing handles DirectoryType.Shared, so a shared directory falls through with its own id in DirectoryIds. The query then looks for documents filed under that directory, and the documents shared with the user probably are not filed there. I will add a Shared branch shaped like the Photo one: set DirectoryType to Shared and clear DirectoryIds. Keeping the id, as Trash does, would not help, because the shared documents do not live under that id.

Order matters because the last matching check wins. I will put Shared right after Photo. A directory flagged both Photo and Shared then resolves to Shared, and the later checks still override Shared. I will also update the comment above the checks to name Shared among the branches that clear ids. The query layer still needs a look to confirm that it actually selects by DirectoryType.Shared, meaning documents where the user holds a share or access right. Tests should pin down four things. A Shared directory yields type Shared with empty DirectoryIds. Shared together with Photo yields Shared. Shared together with a flag checked later yields that later type. Trash alone still keeps its id.